The code that starts the TSP (work-schedule publication) workflow for a manager has confusingly named locals. The module instance is called `publikacjaGrafiku`. The actual publication record is called `publingkaGrafiku`, which is a misspelling. Readers easily mix the two up. I want the names to say what each value is, with the typo gone, so the step is easier to read and maintain. Behaviour must not change.

Right now the process takes the manager's session and clones an empty Context onto it. It fetches the `TimeTrackingModule` instance into a local named `publikacjaGrafiku`, which means "schedule publication" even though the value is the whole module. It then starts the "TSP" workflow and looks up the publication row through `PubGrafiku.WgWFWorkflow[wnioskiWorkflow]`, storing it in `publingkaGrafiku`, a misspelled near-duplicate of the first name. From there it sets `Okres` on that row and calls either `DodajPracownikowNoAdd` or `DodajPracownikow`, depending on the `AddPracownicy` flag of the TSP definition. The problem is only naming: the module carries the name that fits the row, and the row carries a typo.

I'll rename the module local to `module`, which sits next to the existing `core`. The correctly spelled `publikacjaGrafiku` then goes to the publication row, and every use of the row gets updated. I could instead give the row a new name and leave the module's name alone, but then the module would keep a misleading name. Both locals are scoped to this method, so nothing else needs to change. Since this is a pure rename, no test needs new assertions. Any existing test that checks the `Okres` and the added workers on the generated publication should still pass unchanged.